Each window test class repeats the same setup and helpers: building the canvas, view and graphics, the one-frame loop that presses a key, processes and draws, the check for text on the last drawn frame, and the key masks, which are sometimes named constants and sometimes bare shifts like `1 << 20`. The copies have already drifted. Some start a new game in a fresh save directory and some do not, and the event-window core tests press keys by raw bit. I want every window test to get one common setup and helper set, and to press keys by name.

Today `EventWindowCoreTests` has its own constructor. It creates a `Canvas`, `GameView` and `Graphics`, calls `GraphicsEx.Init()` and constructs an `AppData`. It also has a private `Frame(EventWindow)` with no key parameter and a private static `Shows`. To press a key, the tests call `canvas_.KeyClick(1 << 18)` or `1 << 20` and then `Frame(w)`, and the touch test checks `CanvasEx.GetKeyD(canvas_, 1 << 19)`. The sibling classes carry near-identical copies: `EventWindowTests`, `WindowJobsATests`, `WindowJobsBTests` and probably more. Theirs take an optional key, load master data, call `NewGame(0)` and point `GAME_SAVE_DIR` at a temp folder with a class-specific prefix. Only some of them call `new IApplication()`. Some define a `Top()` helper and some still cast `ap_.subEvent.ElementAt(0)` inline.

The problem is plain duplication, and the copies have drifted apart in ways that change behaviour. A fix to the frame loop or the setup has to be made in every file. Bare bit shifts make the key presses hard to read.

I'll put all of this in an abstract base class that the test classes inherit. It will hold the key constants (LEFT, UP, RIGHT, DOWN, SELECT, SOFT2), the protected fields, a constructor that sets up a fresh save directory and a new game, `Frame(w, key = 0)`, `Shows` and `Top()`. A static helper class would not work well, because the helpers need the per-test canvas, view and graphics, and xUnit builds a fresh instance per test anyway. Inheritance gives each test its own state without passing it around. The `[Collection("game")]` attribute stays on each class, since the tests share global state.

The edge case I need to think through is `EventWindowCoreTests`. It never set a save directory, loaded master data, started a new game or created an `IApplication`. After the change it will do all of that. The dialog, talk-window and touch tests don't rely on an empty `AppData`, as far as I can tell. The talk window's `%s` substitution from "落合\t3" probably doesn't depend on player state either, but I should run those tests to confirm. Folding `KeyClick` into `Frame` keeps the old order: the click happens before `canvas_.BeginFrame()`, just as it did when the test called `KeyClick` and then `Frame`. The key values themselves don't change, with DOWN still 1 << 19 and SELECT still 1 << 20. Once the helpers move out, the unused usings (System.Linq, bririlin.unity.ui, main, surface, UnityEngine) go too. The other classes drop their copies of the helpers, swap their bare shifts for the names, and swap the inline casts for `Top()`.

No new behaviour needs a new test. The existing assertions are what pin this down. The yes/no dialog must still give `dialogPushState` 1 after RIGHT then SELECT and 0 after SELECT alone, with window type 3. The talk window must still show both lines and finish on the last SELECT. `SetTouchValue(65536, 19)` must still report DOWN held and SELECT not. If these all pass under the shared setup, the move preserved behaviour.